Several test classes each keep their own private helper for capturing Unity log output. The helpers differ in small ways: some record only the message text, while others prefix the log type. This duplication makes tests inconsistent and harder to write. Log capture should be one shared facility, available to every test class, that records each line as "Type: text". The table tests should also drop a sum-of-getters assertion that proves little about the global config.

Right now TableTests has a private Logs helper that subscribes to Application.logMessageReceived and records "type: text". SaveTests has its own Logged helper that records the bare text. StartTests hooks the callback inline around GameBoot.Start. I'm moving a single Logs(Action) into the shared GameBoot helper class, in the "Type: text" form, because then tests can tell errors from plain logs. Each test file gets a static import of GameBoot and calls Logs directly. I keep the type prefix instead of SaveTests' bare text, so every expectation that compared bare text must change. SaveTests' asserts become "Error: Handle msg OnAddGoldCount, but param pattern wrong!" and the matching OnAddDiamondCount line. StartTests filters on "Log: ExecuteNode:". The offline-time check uses EndsWith, so it still passes with the prefix.

In TableTests I'm also removing the assertion that adds up eleven TDGlobalConfigTable getters plus a parsed row 1008 and checks that the sum is positive. One large value can hide zeros or bad entries in the others, so it pins down little. The class's Shipped helper stays. When this is done, no test file should still define its own log hook. Any remaining caller of the removed private helpers probably needs a look, and any test that compares captured text exactly must expect the type prefix.